The free-fall ("sky") opening of a run has no end-to-end test. Every stage is unchecked: the jump from the plane, the fall with tilt steering, the tilt guide, dying on a parachute hazard and reviving, passing the cloud layer to land on theme 5, and restarting. A regression in any of these would slip through. I want one job-style test that plays a fresh player (500 coins, run guide already done) through the whole sky sequence. It should check what the screen and game state report at each stage, so changes to the falling mode are caught.

The existing job tests drive the game through the host's command strings ("wait", "click", "tilt", "show") and assert on the text report. The sky start is the one journey they skip, probably because it is long and depends on timing. It begins in GameStart with the hero playing JumpOutPlane and the banner ad closing. About 0.2 s later it switches to Running with mode Fall on Map_1_1 of theme 1. From there the hero has to drop, earn distance and score, and respond to tilt. I plan to assert each of these stages directly, using "state: GameStart\npanels: BackGround" and "state: Running\npanels: PlayingUI". For movement I will compare positions: more than 30 units lower after two seconds, and more than 3 units sideways in z after a half-second tilt.

Waiting for a parachute hazard to line up with the hero would make the test flaky. Instead I will take the first Parachute prop in the current map, mark it active, shrink it and place it 8 units below the hero. GameOver should then follow within 0.6 s. After Revive, I poll in 0.1 s steps, capped at 600, until PlayerCtrl.self.IsPassCloud is true. At that point the report should say "shielded", the parachute object should be active, and isFlyGuide should be stored as 0. Next I run in 0.1 s steps, capped at 100, until the map theme is 5. There the mode must be Normal and the game still Running. After Die, waiting 10 s and clicking Restart, the combined output should mention theme 5 on Map_5_1.

Two things elsewhere need work for this to hold. First, static state such as PlayerCtrl.reviveCount, CreateProps and EnemyFishManager timers, CameraFollow shake values and AssetManager.createIndex carries over between tests. Play.Launch should reset it, or an earlier test's revive could change this one. Second, the Run helper's turn swiping has to be dependable on corners, because the run to theme 5 relies on it. The polling caps keep a broken build from hanging the suite.